The quest tests stop at Frank's step. They cannot play level one's second step, Hops's hide and seek, because the only place that builds Hops, his markers and the game's object with its dialog lives privately inside the mini-game tests. The quest tests need the same town hide-and-seek setup, and they need to drive its dialog with the same click and clip helpers, so the whole quest can be played end to end.

Right now the mini-game test fixture builds everything in one private setup method. It creates the engagement manager, the NPC manager with Hops's speech, the PfMarker_HopsHideAvatar marker, PfHopsK and the HopsHideGame object, then returns the game. Click and LastClip are private as well. The quest tests have their own level setup with Frank, the NPC manager and the engagement manager. So they need only the Hops part, not the engagement manager and NPC speech that the mini-game setup also adds. Copying the Hops construction into the quest tests would let the two copies drift apart.

So I'll split the tail of that setup into an internal static HideGame() that builds only the marker, Hops, the game's star sign and the game, with its interfaces off until the player arrives. The existing setup then returns HideGame() after its own manager and speech lines. I'm also making Click and LastClip internal. The quest fixture must now load Hops's speech next to Frank's, so NpcSpeech has to take several prefixes. The quest test should pin the full flow: the confirm dialog shows, YesBtn loads a hide place, Hops moves to that place's marker, and walking up to him completes the step.